The file dialogs in FluidTools set where their option controls go using an enum whose name says nothing about its purpose. That makes every dialog setup hard to read and review. The enum should have a descriptive name that says it positions the option controls. Every dialog that uses it must still compile and still place its options at the bottom, as it does today.

In this file, two places build a GalriVia.UIFileDialog and set its _f3c7f_ property to GalriVia.Controls._f41e8_.Bottom. One is the object initializer in MenuItemImportDXF_Click. The other is the export path, which sets d._f3c7f_ after setting d._f3c7e_.FileName. The type name _f41e8_ is unclear, and a reader has to go to the Controls namespace to learn that it only picks where the extra options sit. The enum is getting a descriptive name, OptionControlPosition, so each call site has to use that name. The member stays Bottom and the dialogs still get the same value, so their behaviour should not change.

I could keep the old enum as an alias, or add a using alias in each file, so the call sites would not need editing. That would leave the unclear name in use and add clutter, so I will update the references directly. The same sweep hits OpenLibraryClick, the parts-list text export, and the ManageDataBase import and export dialogs. Related SharedResources members also get readable names in this cleanup, such as GetTranslationTable and folder_circuits. I still need to search the solution for any other reference to _f41e8_ so nothing is left unbuilt. The check is that the solution compiles and that the DXF import and export dialogs still show their option controls at the bottom.